When the social store's scroll list is rebuilt, for example after each row is taken off, the scroll object piles up extra box colliders. A stale start position can also make the next drag jump. The list should keep exactly one collider and scroll smoothly.

createScrollCollider calls AddComponent<BoxCollider2D> every time it runs, and then sets size and center through GetComponent. When the list is rebuilt, each rebuild leaves another collider on the same object. GetComponent only configures the first one, so the extras probably keep their default size and may catch touches. I'll add the collider only when GetComponent finds none, and keep the sizing code as it is. Removing old colliders on teardown would be the other option, but checking before adding is simpler and works however often the method is called.

In Update's else branch, which probably runs when no drag is in progress, _startPosition is never refreshed. A new drag then measures from wherever the last one began. I'll set it to Finger.realPosition there. A test should rebuild the social scroll several times and assert that it ends with a single BoxCollider2D.